Images pushed into the picture viewer right after it starts can land before the base images or in the wrong order, because the viewer accepts pushes before its base images are actually in the content. Also, when the strip glides to a picture and gets within a pixel of the target, it can overshoot and wobble back and forth instead of settling. Both should behave cleanly.

Start launches the AddImageNext coroutine and then sets m_init right away. The coroutine probably waits before it loops over m_imagesBase and calls AddImage, so m_init is already true while the content is still empty. PushImage only defers to the end of the frame while m_init is false. A push that arrives in that gap goes straight into the content, ahead of the base images. I'll set m_init at the end of AddImageNext, after the base-image loop, so the flag means "base images are in". I'll also update the PushImage comment to say that. Swiper has the same startup pattern and needs the same move.

In the scroll-to-target loop, when the remaining distance is under 1, the step becomes 1. The "< 1 snaps to target" check then never fires, so the content moves a whole unit past a sub-unit gap. On the next frame it steps back the other way, and this can repeat without settling. Making that branch yield 0 sends it into the snap, which places the content exactly on _target. Distances from 1 up to about 3 already snap through the divide-by-3 path. I need to fix both directions, and Swiper's matching branches too. A test should check that a push made in the first frames ends up after all the base images. It should also check that content sitting just under 1 unit from _target ends exactly on it and stays there.